The chain-of-command helper for DRABETROPeriodicRequestTrans does not line up with the record type it serves. Every wrapped method asks the record for its per-method call stack, and some fall back to the base logic, through member names that probably do not match what DRABETROPeriodicRequestTrans actually exposes, so the helper will not build. Extensions on methods such as hasAttachment, insert, update, validateField and getSubmissionDates are therefore unusable. The helper should call the record's real stack accessor and real base-method bodies. Dispatch order, arguments and return values must stay exactly as they are.

Each static method in this helper follows the same pattern. It asks the instance for a Stack<int> keyed by the method's name through getLocalWrapCallID. If that stack is non-null, the method's handler list is non-null and the stack is not empty, it takes the index on top of the stack and walks the registered wrappers from there, pushing the next index as it goes. Otherwise it drops to the base body. For noOfAttachments, isAdditionTrans and getSubmissionDates, that base body is reached through noOfAttachmentsOriginal, isAdditionTransOriginal and getSubmissionDatesOriginal. The pattern repeats for hasAttachment, convertPeriodicRequestToTransEmail, getGradeBenefitAmount, getSubmissionPeriod, the two mandatory checks, getPrevBalance, insert, update, checkReasonCode, getRejectedWorkflowComments, validateField and validatePledge.

The problem is the names, not the logic. The record type probably provides the stack accessor as kwj and the base bodies with an Impl suffix, so getLocalWrapCallID and the ...Original calls resolve to nothing. The names in this area vary from class to class. In the sibling SDS periodic request table, the accessor that used to be kwj is being renamed to getCoCState, with kwk becoming removeCoCState. So I can't carry one class's naming over to another. I have to check what DRABETROPeriodicRequestTrans itself declares and match this helper to it exactly.

One option is to add forwarding members named getLocalWrapCallID and the ...Original methods on the record. That would leave two names for the same per-method state, and a later rename on one side could silently break the other. I would rather point the helper straight at the members the record already has. The body of every method stays as it is, and only the member being called changes.

The string keys are the main edge case. Each stack is keyed by method name, so a chain on one method never shares a position with another. The record side probably pushes and pops under the same literal. That means the literals must stay untouched: "hasAttachment", "getSubmissionDates", "validatePledge" and the rest. Only the accessor name changes. The null, list and count guards also stay as they are, so a call with no chain in progress still goes straight to the base body. getSubmissionDates must keep passing _worker, _month and _ignoreApproval through to its base body. For the void methods like insert and convertPeriodicRequestToTransEmail, and for the non-void methods whose fall-through lines I am not changing, I still need to confirm that their base-body calls already use the record's real names.

Outside this helper, the record's own wrapper methods must push and clear the stack through the same accessor under the same keys. That part probably lives in the record type and may need matching edits there. I also need to check that no other helper for this record still calls getLocalWrapCallID or the ...Original names.

For tests, the first requirement is that the helper builds against DRABETROPeriodicRequestTrans. After that, I want a test that registers one wrapper on a method such as getPrevBalance or checkReasonCode. It should confirm the wrapper runs once and then reaches the base body, and that the result comes back unchanged. A second test should call a method with no active chain and confirm it goes straight to the base body. For getSubmissionDates, the test should check that all three arguments, _ignoreApproval included, reach the base logic. A test that interleaves chains on two different methods of the same record would show that their stack positions stay independent.